IPC calls take the applet location from an `ipc_point` form field even when the caller is not trusted. Requests can also reach an applet's non-public methods. An applet that reads a file fails when another process has that file open for reading. The wanted outcome has three parts. A form-supplied `ipc_point` is honoured only for calls carrying the trusted ticket. Only public methods can be called. A file that is open elsewhere can still be read. The IPC tests should prove all three.

Elsewhere in the resolver, `rpc_point` and `_syvivia_protocol` are now read from the form only when `trustedCall()` holds. `getMethodInfo` no longer includes `BindingFlags.NonPublic`. The IPC path probably needs the same gate on `ipc_point`, and its file reading probably needs to open files with read sharing; both still need a look in the IPC code. The IPC tests depend on passing `ipc_point` through the form. Once the gate exists, the test's `Call` helper has to add the ticket fields that UD would add, so I route it through `TicketSecurity.Trusted`. Otherwise every IPC test would fall back to the map and fail.

Four tests pin the behaviour down. First, a non-public `Secret` on the demo applet must come back as `-ERR`. Second, a `Read` action given a temp file path must return its bytes while the test holds the file open with `File.OpenRead`. The file is deleted afterwards. Third, the unmapped case now supplies `ipc_point` without the ticket and must still report `-ERR ipc_point Not Found`. That shows an untrusted form value is ignored rather than used. Fourth, the missing-DLL case keeps going through the trusted helper, so it still reports `-ERR File Not Exists`.